In the review grid, moving up a cell (the AboveCell action) overwrites every selected cell with whatever text is on the clipboard, so plain navigation silently destroys data. Filling the selection with one value should happen on paste only. A pasted block of tab- or line-separated values should still land cell by cell.

The grid's before-action handler checks for UltraGridAction.AboveCell and then writes the clipboard text into each cell in ugReport.Selected.Cells. That is wrong twice over. Moving up should never change values. And a paste, the action where a fill makes sense, is not handled at all. I'll make the branch key on UltraGridAction.Paste. I'll also only do the fill when the clipboard holds a single value, that is, the text with trailing CR/LF trimmed contains no tab or newline. A multi-cell block then goes through the grid's own paste, which spreads it across the cells. Trimming the trailing line break matters because one value copied from a spreadsheet usually ends in one.

The tests need to pin down three things. AboveCell with "Moved" on the clipboard leaves the two selected Memo cells as "March rent". A two-by-two Phone/City block pastes into the matching cells and leaves the third row alone. A single "Hillview" fills both selected City cells. For the tests I need a helper that selects cells through the underlying DataGridView.